Connecting over RS-485 (and probably the other non-serial tabs) while no modem type is chosen goes through: the link opens, and the first reply from the meter then breaks when it is parsed against the missing type. Connect should refuse any link without a modem type, with the same message the serial tab already shows, and the window should stay disconnected.

Today the modem-type check in the connect command sits inside the serial case of the switch on Settings.ConnTabIndex, next to the COM-port check. The other tabs never ask. The received-data handler later casts Settings.ModemType with a null-forgiving operator before Page.TryParse, and its comment admits that cast throws when no type is chosen. So an RS-485 link opens fine and then fails on its first reply. The cause is the check's placement, not the parser. I am moving the check in front of the switch, right after the connecting state is set and inside the same try, so every tab throws the same TransportLayerException with the same text. Guarding the cast in the handler would only hide the fault after the link is up. Once the check is at the top, the handler's comment should say the cast now holds because connect refuses otherwise.

The test sets ConnTabIndex to 1 with an RS-485 port on a pty and leaves ModemType empty. The refusal goes to a message box, which throws when no window exists, so the test accepts any exception. It then checks that LeftStripText reads "Отключено" and IsConnected is false. While in this test file, I am also moving the SMS connect handshake into a shared PtyPeer helper.